The metaclass factory methods on the yEnc decoder info, the yEnc decoder and the yEnc corruption exception carry an unreadable hashed name instead of a meaningful one. Callers creating instances through a class reference cannot find or call these methods by a sensible name, and the code reads badly. They should be named Create, matching the other Indy units, so that virtual construction through class references works the same way everywhere.

Right now each nested metaclass in this unit overrides or declares factory methods under an opaque name, __n44d8890f883820620ec58307. Each one only news up the matching class: the parameterless one for TIdMessageDecoderInfoYenc, the unowned and owner-taking forms for TIdMessageDecoderYenc, and three forms for EIdMessageYencCorruptionException (message only, parameterless, and message plus inner exception). The bodies are fine; only the name is the problem. Because the message overload and the parameterless decoder overloads are overrides, their names have to match the base metaclass exactly. That means I cannot rename just this file in isolation. The base metaclass declarations, probably in the core exception and component units, must switch to Create in the same pass. So do the sibling units like IdLPR, IdIdent and IdFTP. Those units also point FClassParent at another opaque field that is becoming Instance.

I am keeping every method's signature, its virtual or override modifier and its body as they are, and only changing the identifier. The exception's parameterless and inner-exception overloads are declared virtual here, not override, so they stay that way. I will need to look for any remaining call sites that use the old hashed name, because any one that is missed breaks the build. A test should get each metaclass through its Instance, call each Create overload, and check that the right concrete type comes back. It should also check that the owner, message and inner exception are passed through.